Several modal dialogs each build their own window shell: form settings, a padded top-down stack, checkbox helpers and the OK/Cancel row. The copies can drift apart in padding, theming or behaviour. The dialogs should share one construction so they look and act the same, and future dialogs get this for free.

ModelSurveyDialog currently builds its own FlowLayoutPanel with AutoSize, TopDown flow, no wrapping and a padding of ScaleValue(12). It fills that panel with the heading, the category list, the detail, option and parent/dependent controls, the message label and the ok/cancel row, and then adds the panel to the form. The same stack code also appears in SectionMakerDialog, which is being moved onto the shared DialogFrame helpers (CreateForm, AddStack, CreateOkCancelRow). So here I swap the hand-built stack for DialogFrame.AddStack(form, f.ScaleValue, ...) and pass the same controls in the same order.

I leave the ok and cancel buttons, their Click wiring, the Row helper and the AcceptButton/CancelButton assignments as they are in this file. This dialog uses its own Row(ok, cancel). It sets AcceptButton and CancelButton by hand, so it does not go through the shared button-row helper. The risk is that AddStack might not reproduce the padding, the flow direction or the non-wrapping layout exactly. I still need to confirm that it uses ScaleValue(12). A test, or a manual check, should confirm three things: the control order, the stack padding, and that Enter and Escape still map to OK and Cancel.